Line-ending choices for DefaultCRLF are stored and compared as bare integers (1 = CR, 2 = LF, 3 = CRLF) across several places. Only scattered comments record what each number means. The codes should be referred to by name everywhere, so they stay consistent and are easy to read.

Today mnuMetaChar_CRLF_Click inserts \r when mDefaultCRLF is 1, \n when it is 2, and \r\n when it is 3, and does nothing for any other value. The same three numbers show up in other places: the menu setup that checks mnuFileList_DefaultCRLF_CR, _LF or _CRLF, the three menu click handlers that assign DefaultCRLF, and the CharsetConfig constructor, which defaults to 3. Only some of these places carry a comment explaining the mapping, and nothing would catch a mismatch between them.

I'm replacing each literal with a cast from the CRLF_PATTERN enum (CR, LF, CRLF). The integer field and its serialization stay as they are, so saved configs and the DefaultCRLF property keep working. Changing the field's type would reach further than I need. The enum's underlying values have to be exactly 1, 2 and 3, and that needs checking. The summary comment now names NOCHANGE as the default that inserts nothing, so that member and its value need checking too. A test should confirm that each stored value still maps to the same inserted text and the same checked menu item, and that the constructor default still equals 3.